Deleting an NCC grey-value matching tool leaves its search area, template rectangle and affine rectangle behind, so the remaining tools are paired with the wrong regions. Every per-tool list should drop the deleted tool's entry. This part of JalmelinController should also live in the velbevik namespace like its other parts.

Right now the delete routine removes the entry at m_Select from lists such as List_Set_Features_Min, List_Set_Features_Max and P_str_List_Location_Light_Aisle1. It skips Location_Rec1_Area, Location_Rec2_Template_num1 and P_str_List_Affine_Rectangle. After a delete, those three lists are one entry longer than the others. From m_Select onward, each tool reads the area, template and affine rectangle of its old neighbour. I will remove the same index from each of them, following the RemoveAt pattern the method already uses. Rebuilding or clearing the lists would lose the other tools' settings. RemoveAt throws if one of these lists is no longer than m_Select, so I still need to check that tool creation always appends to all three. I also want to confirm that the other per-tool lists, such as List_Int_Set_OK and List_ModelID, are handled.

This partial class currently sits in the global namespace. The matching code in the other files is in velbevik, so I am wrapping the class there too, probably so the partial pieces combine into one class.

A test should create three tools with distinct rectangles and delete the middle one. It should then check that every list has the same length and that the third tool's rectangles are now at index 1.